The UI test helper that answers dialogs can hang or misbehave when accepting a file dialog leads straight into a message box, for example when saving asks a question of its own. A file dialog that stays visible for a moment can also be answered more than once, using up queued file names. Each dialog should be answered exactly once, and what was shown should be printed so failing runs are easier to follow.

The timer tick walks the open forms. It records MessageBoxForm text and sets a DialogResult. For a visible DialogForm it fills the name combo from the files queue and calls PerformClick on the AcceptButton right inside the tick. If that click saves and the save raises a message box, the message box runs modally inside our handler. The timer does not tick again inside its own handler, so nothing answers the message box and the test stalls. There is a second problem. Once the click is deferred, the dialog can still be visible on the next tick, so the same form would be filled again, another file dequeued, and the button clicked twice.

I'll post the click with form.BeginInvoke so the tick returns first, and the timer can then answer any question the save raises. I'll keep a HashSet of DialogForms already answered and only handle a form when it is added for the first time. The set holds form references for the whole run, which is acceptable in tests. I'm also writing each recorded message and each chosen file name to the console. The new payment tests pick a batch file and then expect messages such as "Payments have been recorded in MYOB". They should pin down that one PickFile is used once, and that a message raised while saving is still captured.